When a room finishes a construction or upgrade, the HUD's notification log is supposed to show an entry naming what was built and pointing at the room. That entry should then disappear once its timer runs out. Nothing in the test suite covers this today. The notification path, the pooled notification prefab and the timed removal could break without anyone noticing. I want coverage showing that one notification appears for a finished construction, that it carries the localized upgrade name and the room as its target, and that it is gone a few seconds later.

The existing tests in this class build a level through J03Level and drive frames with PlayerLoop. They check HUD pieces such as the doctor and nurse tabs by reaching into private fields with PlayerLoop.GetField. No test touches the communicates log. To exercise it I need a CustomCommunicatesHolder inside the scene and a "UI_Communicate" prefab registered with ObjectPool. The holder probably spawns its entries from that pool.

I'll write a small helper in the style of the other rig helpers. It creates an inactive prefab with a RectTransform and a TimedCommunicateInstance, and wires its private text, timer and icon fields to freshly made UI children. Then it registers the prefab and builds an inactive holder object with a CanvasGroup and a container transform set through SetField. Only after that wiring does it activate the object, so that any setup the holder does on enable already finds its container. The helper returns the container, because the assertions only care about which CommunicateInstance children exist.

For the test, I reset and build the world and create the log. Next I invoke Scene.OnLoadPreFinish and run two frames so that agents and listeners subscribe. I then look up the player's "warehouse" room and call BeginConstruction and FinishConstruction with "WH_U1". Exactly one instance should sit under the container. Its text should contain GameData.Lang["WH_U1"], and its Target should be that same room. A log line records the text and the timer's value, which helps when the text format drifts. After PlayerLoop.RunSeconds(3.5f) the container should hold no instances. That value is a guess at something above the notification's lifetime. If the timed duration changes, this number will need a look.

Edge cases matter here. Starting a construction might post its own notification, which is why I assert Single right after finishing. If starting does produce one, the test will tell me and I'll adjust. The pool registration and the world state leak into other tests, so I call ResetWorld at the end as well as at the start. I should still check whether ObjectPool needs its own cleanup.